The render panels run the render on a background thread, but that thread also reads the format, resolution, frame rate and compress controls and toggles the Start and Cancel buttons. Touching WinForms controls off the UI thread is not allowed and can throw cross-thread exceptions or act unpredictably. The settings should be read, and the buttons disabled and re-enabled, on the UI thread, while the long render itself stays on the background thread. Start must stay disabled until the render completes or is cancelled.

Right now RenderThread does everything on the worker thread. It reads formatComboBox, the resolution and frame-rate controls and compressCheckBox, sets startButton.Enabled false and cancelRenderButton.Enabled true, calls RenderAction.Render, and once Render returns, whether it completed or was cancelled, it flips the two buttons back. Every control access there crosses threads, and that is the bug. The sibling render panels have the same shape, and they need the same fix.

I want Render to keep running on the worker, with every control read and button change marshalled to the UI thread through Invoke. This method is long and builds many locals before it calls Render. Wrapping all of that in an anonymous delegate and hoisting each local would be noisy. So I move the body into a named method, ReadRenderSettings, which runs through Invoke and stores its results in m_render* fields. RenderThread then reads those fields to call Render. The restore goes into RestoreRenderButtons, which is also invoked. Invoke is synchronous, so the fields are set before Render reads them. The field writes happen on the UI thread and the reads happen on the worker after Invoke returns. Only one render thread runs at a time, probably, because Start is disabled during a render. Shared fields are acceptable under that assumption, but I should check that startButton_Click cannot start a second thread.

A test should show that no control is touched off the UI thread during a render. It should check that Start is disabled and Cancel enabled while Render runs. It should also check that the buttons come back after both a normal finish and a cancel. One edge case remains: if the form is closed while a render is running, the final Invoke may fail. That still needs a look.